Loading and saving WindowSettings can leave the settings XML file held open. If deserializing throws, the read stream is never released. If serializing fails, the write stream is never released, and the empty catch hides the failure. The file can then stay locked for later loads or saves. The file should be released on every path, including failures.

Today the load path opens a FileStream on filePath, deserializes a WindowSettings from it, and only then calls file.Close(). The save path builds the path from CommonApplicationData plus "\LogViewPro\WindowSettings.xml", opens it with FileMode.Create, serializes this, and then closes it. In both cases an exception from the XmlSerializer skips the Close call. On save, the empty catch swallows that exception, so the handle lingers until finalization. A later save or load could then fail on a locked file, and again nobody would see it. I'll wrap each stream in a using block so disposal happens whatever the serializer does. A try/finally would work too, but using is shorter. Behaviour on success stays the same. The save failure is still dropped silently by the catch, and I'm leaving that as it is.

A useful test writes a malformed settings file, lets the load throw, and then checks that the file can be opened for writing or deleted. A save followed by a load should still round-trip the values.